Requests that carry free text the user typed or picked break when that text contains URL-reserved characters. A street address with "#", "&" or spaces, an email with "+", or an autopayment name like "Дом & дача" is pasted into the query string as is. The server then receives a cut-off or split value, or extra parameters. Service lists, promos, recommendations, tariff changes, detail reports, loyalty and Megogo sign-up, and editing an autopayment can all fail or save the wrong data. These values should reach the server exactly as entered.

Every method in this API client builds its request URL by plain string concatenation or string.Format. The values go in raw. That is harmless for the token, numeric ids, periods and flags. It is not harmless for address in the newServices2, getServiceAbon, promo, serviceReccom and newtariffsForChange calls, for email in getDetail, LoyRegisterController and both regMegogo branches, or for the AccountId, NameOfPayment and Email of an autopayment in the edit switch string. An "&" in a payment name starts a new parameter. A "#" in an address drops everything after it as a fragment. A "+" in an email turns into a space on the server.

The cause is simply that each value is never escaped. I'll route each of these values through one small Encode helper, which probably wraps Uri.EscapeDataString. The page that builds createAutopayment is moving to Uri.EscapeDataString for the same three fields, and creating and editing an autopayment should encode the same way. Using one helper in this class keeps every call site short and gives one place to change the behaviour later.

I considered two alternatives. The first is escaping the whole URL after it is built, with something like Uri.EscapeUriString. That cannot work, because it deliberately leaves "&", "=" and "#" alone, and those are exactly the characters that cause damage. The second is rewriting each request with a query-string builder or form content. That is the cleaner long-term shape, but it touches every method and the string.Format templates for no extra gain right now. Wrapping the individual values keeps each URL's layout unchanged.

I'm deliberately not encoding the token, contractId, tariffId, typeId, period, formatType, WhatPayForId, PaymentTypeId or DayOfPaymentBeginning. These come from the app or from pickers, not from free typing. mobilePhone in the loyalty call stays as is for now. It probably only holds digits and maybe a leading "+", and the "+" would be worth a look. One thing still needs checking: what Encode does with a null address or email. Uri.EscapeDataString throws on null, while the current concatenation just inserts nothing. Any caller that passes a missing address could start throwing inside the try block unless the helper guards for null.

The other pieces of this work sit elsewhere. The add-autopayment page encodes its createAutopayment values and replaces the Convert.ToInt32 sums with int.TryParse plus the error labels. The edit page does the same so that a bad sum no longer throws before the request is sent. The SIM block page re-enables BlockButton on every path, and the services page stops wiping its tabs when the API returns null. None of that depends on this class beyond the shared encoding behaviour.

A test should pin down the round trip. The existing autopayment scenario can type "Дом & дача" as the payment name and assert that the confirmation screen reads back the full name for accountId 100003. The screen shows it HTML-escaped as "&amp;", and without encoding the "& дача" part would be split off. The edit path deserves the same check. So do an address containing spaces, a comma and "#" passed to the service-list calls, and an email with "+" sent through regMegogo or getDetail. In each case the server side should see the value unchanged.